Two problems in the Xamarin shell app. Loading the configuration list does its database read inside the main-thread callback, which can stall the UI. Rebuilding the prize button grid keeps stacking new buttons on top of the old ones instead of showing only the current set.

Right now the configuration load calls dataManager.DataAccess.GetList<Generic_Configuration>(r) inside Device.BeginInvokeOnMainThread. That puts a database read on the UI thread, and the main thread only needs the result, for the iOS overlay handling and whatever follows. I'll do the read before dispatching and assign l_config there, then let the main-thread lambda only consume it. The read already sits inside the existing try, so an exception from it now gets caught there and not inside the dispatched callback. The callback should pick up the assigned field. I still need to check whether anything else reads l_config concurrently.

The prize grid rebuild calls g_buttons.RowDefinitions.Clear() and adds fresh rows. It never clears g_buttons.Children, so each rebuild leaves the previous buttons in place and the new ones pile up. I'll clear Children next to RowDefinitions, before the loop over l_PrizeURLS. A test should rebuild the grid twice and assert that the child count equals the current prize count.